The two-page PDF generated next to a JPK_V7 XML declaration has to show Polish diacritics in the taxpayer's name correctly, for example "Spółka Łódź". Today the test only uses a plain ASCII name ("Firma Testowa"), so it would not notice if characters such as ó, ł, Ł or ź were dropped or garbled on the printed form.

The test Tworzy_dwustronicowy_pdf_obok_xml builds a declaration from fragments: NIP, office code 1228, year, month, a full name and a few P_20/P_21 amounts. It then opens dekl.pdf with PdfSharp, checks that there are two pages, and looks for expected strings in the extracted text. It already checks "Drugi Urząd Skarbowy Kraków", which has two Polish letters, but that text comes from the office lookup. The name supplied in the XML, PelnaNazwa, is plain ASCII, so it never tests how user-supplied non-ASCII text passes through XML parsing, the font and text extraction. I am changing PelnaNazwa to "Spółka Łódź" and asserting that exact string. It covers lowercase ó, ł and ź and uppercase Ł. The font embedding and encoding in the generator probably need a look so these glyphs actually map to Unicode.

I am only swapping the input value and not adding a separate test. The existing flow already extracts text and compares it, so one realistic name covers the gap. The amount assertions stay as they are: 250, the sum of 230.00 and 20.40 printed as whole złoty, and "1 000" with Polish thousand grouping.